Two calibration tests are wanted that generate their own layers instead of using the loaded model. The grayscale test is a disc split into pie sectors, each with its own brightness. The blooming-effect test is a grid of cylinders, each cured after a longer wait. Both need round, optionally anti-aliased shapes drawn into layer images. Today the only shape-drawing helper of this kind is the segment-distance code private to the raft relief operation, so each operation would end up with its own copy. The drawing should be shared, and the raft relief result must not change.

The raft relief operation has a private SegmentDistance(a, b, x, y) that takes integer pixel coordinates. It projects the point onto the segment, clamps the parameter to 0..1 (using 0 when the segment has zero length) and returns the Euclidean distance. Its Paint helper then tests each raft pixel against that predicate. The new grayscale and blooming operations need the same kind of "is this point inside the shape" test, but with anti-aliasing. Anti-aliasing means sampling at sub-pixel positions, so integer coordinates are not enough. I will move the distance function into the Mat extensions as DistanceToSegment, taking doubles. The raft relief call site switches to it, and its ints widen implicitly, so its output should stay the same.

For drawing, I will add a generic Fill that takes a bounding rectangle, a brightness, an anti-alias flag and an inside(x, y) predicate. It clips the rectangle to the image. For each pixel it counts hits on a 4×4 grid of sample points (one sample at the pixel centre when anti-aliasing is off) and writes brightness scaled by the covered fraction, rounded. I use a predicate rather than CvInvoke.Circle or polygon fills because the grayscale sectors are wedges of a disc. With one sampler, circles, wedges and segments all get the same edge treatment. FillCircle is a thin wrapper. Its bounds are padded so the clipped loop covers the whole disc, and it uses the convention that a pixel's centre is at +0.5.

There are edge cases to keep in mind. Fill writes straight into the byte span at y * Step + x, so it assumes a single-channel 8-bit Mat. It leaves uncovered pixels alone, but it overwrites partly covered ones instead of blending with them. Bounds that fall partly or fully off the image must be clipped safely. Tests should check the following: DistanceToSegment at the endpoints, past the ends, and on a zero-length segment; the pixel count and symmetry of a non-anti-aliased circle; intermediate edge values when anti-aliasing is on; a disc clipped at the image border; and raft relief output being unchanged.